Memory reads such as reading the SDO response values sometimes come back wrong when a DataWaiting handler calls Read() at the same time. The reader can take the binary reply meant for the memory read. Memory reads must always keep their own reply.

GetACRMemory calls _acr.PeekMemory without taking _locker, and its doc comment even says so. Other calls on the connection probably serialise on _locker, Read() likely among them. So a DataWaiting handler that calls Read() can run while a peek waits for its reply and consume those bytes. The peek then returns garbage or stalls, and the handler gets binary data it never asked for. The fix is to wrap the PeekMemory call in lock (_locker) and drop the "does not take _locker" note. I still need to check that nothing already holding _locker calls GetACRMemory, so the extra lock cannot cause a problem there.

The test sets SdoTransferData + 1 to 0x6040 on the fake server. It hooks a DataWaiting handler that appends whatever Read() returns, then calls GetSdoResponseValues 3000 times and expects 0x6040 each time. GetSdoResponseValues probably reads through GetACRMemory. At the end, the handler must have received nothing, and it is always unhooked in finally.